The project browser's geometry list builds its row counts from column names that no longer exist in the database schema. The geometry schema no longer has the _Points, _Splines, _ODSPoints and _Normals columns, and the components schema has dropped _ParentId. The geometries select statement needs to count rows against the current schema's geometry child tables and link column, so the geometry list loads again.

PrepareTableGeomtriesSelectStatement aliases the Geometries table as "g" in the incoming select. It then replaces each count-column placeholder with a correlated subquery of the form select count(*) from [child table] where link column = g._Id. Today the placeholder map pairs the _Points, _Splines, _ODSPoints and _Normals geometry columns with the Nodes, Splines, ODSPoints and Normals tables. The link column is ComponentsColumns._ParentId. All four of those geometry members and _ParentId have been removed from the enums, so this method no longer builds against the new schema. I will map _Nodes, _Lines, _Components and _Triangles to Table.Nodes, Table.Lines, Table.Components and Table.Triangles, and link through ComponentsColumns._GeometryId.

One subquery template serves all four child tables, and it names the link column through ComponentsColumns. That only works if Nodes, Lines and Triangles also carry a column literally named _GeometryId. I need to confirm this in the schema before relying on it, or else give each table its own link column. A test should run the prepared select against a small database with known child rows per geometry. It should check that each count column matches, and that a geometry with no children reports zero.